The PowerPoint adapter passes the installed PowerPoint version around under the name "powerPointFlg", in fields, constructor parameters and doc comments. The name suggests a boolean flag, but the value is a version number, compared with 15 to choose the list of slide sizes. This misleads readers. The name should say what the value is, the same way everywhere it travels, with no change in behaviour.

The value comes from OfficeInstallChecker.IsInstalled for OFFICE_POWERPOINT and is kept in a readonly field on the main adapter form. That form passes it into both PPSettingsForm constructors: the plain one, and the one that also takes an opacity, which is used with 0f to apply the paper settings silently. PPSettingsForm stores it in a private field that starts at -1 and hands it to UCPaperSettiongs. There, _powerPointFlg >= 15 decides between Sizes and SizesBefore15. The doc comments already call it "PowerPointのバージョン", so only the identifier is misleading. It reads like an on/off switch, while the code compares it as a version number.

I'm renaming it to powerPointVersion or _powerPointVersion in all three places at once: the fields, all three constructor parameters and the two param doc tags, and the value passed into UCPaperSettiongs. That way the name means the same thing along the whole path. I'm not switching to a bool or an enum, because the >= 15 comparison needs the number itself. Changing the type would also alter how IsInstalled's result is used, and that goes beyond a rename. The -1 default, the 15 boundary and the opacity path all stay as they are. Callers pass the argument by position, so the parameter rename doesn't break them. A named-argument call would break, so I should search for any. A test, if one is added, should check that 15 and above picks Sizes and 14 or below picks SizesBefore15.